In the HTTP helper's PostAsync, the request body gets serialized twice. One copy is stored in a local with an unclear name that nothing uses, and a second copy is sent. Serialize the body once and send that same string, so the code is clearer and does no extra work.

Right now PostAsync calls JsonConvert.SerializeObject(data ?? string.Empty) into a local named jsonstuff before the try block. The local is never read. Inside the try, the StringContent is built from a second, separate SerializeObject call on the same expression. The output should be identical, so the body on the wire is correct, but the object is serialized twice and the local is dead. A reader could fairly wonder whether the two were meant to differ. I'll rename the local to json and pass it to StringContent, which removes the duplicate call and gives the variable a purpose.

I'm keeping the serialization outside the try, where it already sits, so any serialization exception surfaces the same way as before. The null fallback to string.Empty stays as it is, and so does the explicit application/json content type. No other call sites need to change. A test should check that a posted object reaches the handler as the same JSON text as before, including the null case, which serializes an empty string.